The education mode picker in the profile settings depends on reference equality of strings to detect "Lise" (high school). It only works because the saved value gets interned first. This is fragile: any string that is equal in value but a different object breaks the high-school detection. The picker should recognise the mode by its value, and the year field's range should follow the chosen mode.

Right now the settings code passes string.Intern(profile.EducationMode) into EducationPicker. A comment explains why: Apply uses ReferenceEquals(mode.SelectedItem, "Lise"), and that only holds when the selected item is the same object as the interned literal. A profile value that came from deserialization or user data is a fresh string. It must be interned first, or the high-school branch is silently skipped. That is an invisible contract between two distant places. I'd rather remove it than keep the Intern call and its comment.

I'll make Apply compare with Equals(mode.SelectedItem, "Lise"), which is value equality on strings. Then the caller can pass profile.EducationMode as-is, and both explanatory comments go away. While I'm in Apply, I'll also set year.Minimum and year.Maximum from the mode: 9 to 12 for high school, 1 to 10 otherwise. That way the "Sınıf" number box follows the selection.

How SelectedItem matches the plain string at construction probably needs a look, since ComboBox selection may itself compare by reference. A test should build the picker with a non-interned "Lise" (for example from new string or concatenation). It should assert that the high-school branch runs and that the year range is 9–12.